Starting an invasion while one is already running, and then failing to find ground near the horizon, shuts the existing invasion off and leaves its periodic spawning stopped. A failed start should leave the invasion state and the spawn countdown exactly as they were before the attempt.

The start routine sets InvasionActive to true and resets _spawnCheckTimer to SpawnCheckInterval before it calls TryFindFarGroundPoint. If no point is found, it logs a warning and forces InvasionActive to false. That rollback assumes the invasion was inactive before the attempt. If one was already running, a failed retry kills it, and the timer reset has also been applied without anything spawning. I will capture InvasionActive and _spawnCheckTimer on entry and put both back on failure. That restores the real prior state instead of a hard-coded false.

I could instead move the ground search ahead of the state changes. But the existing comment says a fresh invasion is meant to wait a full interval, so I keep that order and the success path unchanged. Edge cases: if there was no prior invasion, the restore still yields false, as before. If an invasion was mid-countdown, its remaining time is preserved. A test should start an invasion, force TryFindFarGroundPoint to fail on a second start, and assert that InvasionActive stays true and the timer is unchanged.